Several view models carry throwaway local variables that exist only to feed one assignment or one trace call, which makes short methods noisier than they need to be. I want these spots simplified while keeping the same log text, the same loaded values and the same load ordering.

In the bank-params load, the code keeps `response` from `GetGGEParams(ReloadDenomination)` and builds `encoded` from it with `GetParamsPostData`. It then sets `BankUrl` from `response.x_url` and `Encoded` from the local. `CloseWithResult` builds `message` only to pass it to `Log.Trace`, and the merge code elsewhere does the same. I can set `BankUrl` first and assign `Encoded` straight from `GetParamsPostData(response)`, and pass the interpolated strings straight to `Log.Trace`. The `GGEParamsLoaded` flag still comes after both, so a view waiting on it sees a matching pair from one response.

One difference: if `GetParamsPostData` throws, `BankUrl` is now already set, whereas before it was not. I should check whether anything reacts to `BankUrl` alone rather than the flag. A test should pin that `BankUrl` and `Encoded` come from the same response and that the flag is true only afterwards. While tidying, the sample offers use `DiscountType.AMOUNT` and `PERCENTAGE` in place of 2 and 3, so I need to confirm those enum values really are 2 and 3.